The power-up manager still depends on the UnityScript runtime helpers (UnityScript.Lang extensions and builtins) for small things: counting the "hardarea" objects and building the list of icon slot positions. The file also contains arithmetic written in a roundabout way, such as comparing against (1 * -1) or (0 - 70). This keeps the project tied to a helper assembly we want to drop, and it makes simple thresholds hard to read. The code should use plain C# and Unity APIs, with constants written directly. Counts, slot positions, the nitro gate and the icon drawing must behave exactly as before.

Right now `Start` counts the objects tagged "hardarea" with `UnityScript.Lang.Extensions.get_length` on the array that `GameObject.FindGameObjectsWithTag` returns. That is the array's length, so `.Length` gives the same value for `htr_num`, which the top panel shows next to `GameManager.hardtoreach_num`. The slot loop wraps an integer expression, `(Screen.height - offset) - (65 * i)`, in `checked(...)` and passes it through `UnityBuiltins.parseInt`. Since the argument is already an int, parseInt returns it unchanged, and the expression can go into `xPositions.Add` directly. I still need to check the element type of `xPositions`. If it is a float list, the int converts implicitly as it did before.

The other removals are only notation. `GameManager.nitroTime > (1 * -1)` becomes `> -1`. Each `pXxxMover > (0 - 70)` test in the GUI drawing becomes `> -70`, so a mover still at -70 keeps its icon hidden, as the comment says. In `teleport_Spin_Arrows.Update`, `Time.deltaTime * -1 * 10` becomes `Time.deltaTime * -10`. Multiplying a float by -1 only flips its sign, so the result is the same value. Rewriting the constants is the natural fix because they are literals. I don't want a named constant for -70 here: the comment already explains it, and adding one is a separate choice from removing the dependency.

Dropping `checked` from the slot arithmetic matters only if `Screen.height - offset - 65 * i` could overflow an int. With screen heights and a small loop count that cannot happen, so nothing changes in practice. The line that draws the game timer keeps its `checked(new Rect(...))`. I'm leaving it alone, because this task is about the helper library and clear constants, not about `checked` in general. The offset is still 40 when `GameManager.opt_gamepad` is set.

The goal is to remove the assembly entirely, so this file can't be the only one. The game timer has the same parseInt pattern on `num_bonuses / 5`, which is integer division already, and a `using UnityScript.Lang` to drop. It also wraps `Mathf.Round` in a `Convert.ToSingle` that does nothing. The car, camera-follow and other scripts have the same `x * -1` style, plus a `"_"[0]` split that should use a plain char. After that, I should search the whole project for any remaining `UnityScript` references before removing the reference.

A test should pin down the observable values. `htr_num` should equal the number of "hardarea" objects in a test scene. `xPositions` should hold `Screen.height - offset - 65 * i` for each index, with offset 40 when gamepad mode is on. Icons should be drawn only when their mover is above -70. Nitro should engage only when `nitroTime` exceeds -1, nitro is enabled, and the car is on the ground. The spin arrows should rotate by -10 times deltaTime about X each frame.